The body-dimension autoset routine in Entities.Helper is hard to read because two of its locals have misleading names. The out-flag filled by GetDimensionValue is called true_float, which says nothing about what it reports. The reference height that all the DEFAULT_* proportions are scaled against is called really_tall, which reads like a joke rather than the calibrated model height. Please rename both to describe what they actually hold, and keep the explanatory comment in step with the new name. Behaviour, the stored values and the scaling must stay exactly the same.

The method first checks the profile for null. It then reads Dimension.TotalHeight into tallness through GetDimensionValue, which also fills an out bool I currently call true_float. A tallness of zero or below resets every dimension to default and returns early. Otherwise the method sets really_tall to Math.Abs(NEWTON_MODEL_HEIGHT) and, for shoulder height, hip pivot width, arm span and foot length, writes a negative value from Relate(tallness, really_tall, DEFAULT_x) wherever the stored value fails its check. The code's own comment already says really_tall is the height the defaults were calibrated for, so the name works against its meaning. true_float seems to be filled only so GetDimensionValue can be called with its out parameter. Its name hints at "is this a real float", when going by the comments it probably tells whether the value was autoset, since negative values stand for autoset ones.

I plan to rename the flag to isAutosetValue and the reference height to model_height, and to change the comment that mentions tallness / really_tall. I keep the snake_case style of the neighbouring locals such as chest_height and hip_widthPivot for model_height, so the block still reads the same way. I am not restructuring the method or removing the out argument. That would touch overload choice and goes beyond a naming cleanup. Because this is a pure rename, the comparisons stay exactly as they are: the (0.5, 0.95] window on shoulder height, the 0.01f pivot test and the <= 0 tests. So do the negation of the Relate results and the Math.Abs on NEWTON_MODEL_HEIGHT.

There are no edge cases in how the rename behaves. The only risk is a leftover use of either old name somewhere in the method, in parts I am not editing, which the compiler would catch. I should still search the whole method, and probably the class, for really_tall and true_float in code and comments. There is also a small chance the out value is read later in the method. If so, those uses must be renamed too.

Tests should show that results do not change. For a given total height, for example the 1.6 from the comment with its shoulder result of -1.329, the autoset shoulder height, hip pivot width, arm span and foot length should match what they were before. A total height of zero or less should still reset the dimensions to default.